Arc edges in imported HATCH boundaries come out wrong. The angle-fixing method on the hatch arc class throws NotImplementedException, so clockwise arcs are never fixed up. HATCH stores a clockwise arc's angles as 360 minus the true ones. Those arcs need their real start and end angles so hatch outlines trace correctly.

Right now HatchArc only holds a centre, radius, start and end angles in degrees, and a counterClockWiseFlag. Its one method, u1xtGGqB2, throws NotImplementedException, so any caller that tries to normalise an arc fails. The reason it is needed is that a HATCH edge path writes a clockwise arc's angles as 360 less the real ones. Taken as they are, the arc is drawn in the wrong place. The hatch reader now reads arc edges through ReadHatchArc. That code probably calls this method, which still needs a look. The fix is small. If the arc is counter-clockwise, leave it alone. Otherwise replace StartAngle and EndAngle each with 360 minus itself. I am not swapping the start and end angles or wrapping the results into a range. I only map the angles back to what they really are.

While I am in this class I am also dropping the two unused System usings and the partial modifier, and adding doc comments. Dropping partial only compiles if no other partial part of HatchArc exists, which I still need to check. Tests should cover four cases. A counter-clockwise arc keeps its angles. A clockwise arc with 30 and 120 ends up at 330 and 240. A clockwise arc at 0 becomes 360. Calling the method twice on a clockwise arc undoes the first call, so the reader must call it only once per arc.